The PL/SQL node metaclasses still refer to the base metaclass by the opaque names `TLzPlsql_Node.abi` and `abi.icm`. That makes the class hierarchy hard to read and to maintain. The base node metaclass and its singleton should have descriptive names, and every PL/SQL node metaclass should refer to them by those names.

Right now `TLzPlSql_TableTypeDef_IndexByClass` derives from `TLzPlsql_Node.abi`, and its constructor sets `FClassParent` to `TLzPlsql_Node.abi.icm`. Nothing in those names tells a reader that this is the base node metaclass and its shared instance. The same pattern appears across the other node metaclasses, including the bounds-clause, field-decl, expr-left-side and parameter-decl ones. The statement metaclasses have the same problem with `TLzPlsql_Stmt.abg.ick`.

I'm renaming the base to `TLzPlsql_Node.TLzPlsql_NodeClass` and its singleton to `Instance`, and updating each reference. This is a rename only. The inheritance chain, the `FInstanceTypeHandle` assignment and the `__n44d8890f883820620ec58307` override all stay the same. Every subclass and parent reference across the project has to move together, or the build breaks. A test should confirm that `FClassParent` still resolves to the same base singleton and that node creation through the metaclass behaves as before.